The record-status values used to flag rows for saving have been renamed project-wide. The graphics code that adjusts graph start/end entries still uses the old "modified" name, so it no longer matches and will not build. When a start/end offset is changed, the entry should still be marked as changed in the current vocabulary, so that saving picks it up as an update.

In this graphics code, edits to entries in `_graph.GraphData.GraphStartEndList` follow one pattern. The code copies the struct, sets `GraphRuleOffset` (to `RCXMin`, `RCXMax`, `startYear` or `numOfYears`), sets `Status = RecordStatus.Modified`, and writes the copy back at index `i`. Elsewhere `RecordStatus` now uses `Insert`, `Change`, `Delete` and `Clean`, and the save path switches on `RecordStatus.Change` to run an update. So the old `Modified` references here either fail to compile or fall outside the values that path handles. The fix is a one-for-one switch to `RecordStatus.Change` in all four places. The write-back into the list stays exactly as it is, because the struct is a copy.

I am keeping this a pure rename and not changing behaviour. Some other call sites check for `Insert` before marking a row as changed. These do not, and I am not adding that check here. Whether a new start/end entry could pass through these branches needs a separate look. The nearby comment still says "Modified", and I may reword it to match. Other files that used `New`, `NewRecord`, `Deleted` or `Unchanged` have already had the same treatment. A test should change each offset and confirm that the affected entries end up with `RecordStatus.Change` and are saved as updates.